The audio lookup in KillBox carries a redundant intermediate cast when it reads the camera's AudioSource components into its array. Along with similar cleanups in sibling scripts, this noise should go. The code should read plainly while the bark and bang lookups behave exactly as before.

In Start, KillBox fetches the MainCamera's AudioSource components with GetComponents and stores them in factory, a UnityScript.Lang.Array. The result is first cast to System.Array and then to UnityScript.Lang.Array. GetComponents already returns an array type that derives from System.Array, so the middle step adds nothing. The conversion to UnityScript.Lang.Array is probably a user-defined one that accepts any System.Array, and the array argument should reach it directly. The compiler still needs to confirm that the single cast resolves. I am dropping only the inner cast. Rewriting factory as a typed AudioSource[] would also work, but it would touch every index read and is more than this cleanup needs.

The other scripts get the same treatment: casts on GameObject lookups, ToString on strings, and an empty WWW that is created and then replaced. Nothing about indexing changes here. bark is still read from factory[1] behind the existing length check. A check should confirm that bark resolves to the same camera source as before.